In the HUD layout editor, selecting a shortcut such as the bag button should offer a Hide switch, and flipping it should remove the shortcut from the HUD. Flipping it back should restore it. Right now the switch either never appears for shortcuts or does nothing, so players cannot hide individual shortcuts while editing their layout.

In the editor strip, the shortcut lookup compares each entry of ShortcutIds directly against editSelection. The selection is probably the name of the shortcut's on-screen element, not the bare id, so the lookup rarely matches. The strip then falls back to the "hud-edit-future-control" placeholder instead of building the toggle. When the toggle does appear, its value-changed callback only redraws the strip, and only when EditPrototype is nonzero. It never changes whether the shortcut is shown. My fix compares ShortcutElement(id) against the selection. In the callback I drop the EditPrototype gate and call SelectShortcut(shortcut, !change.newValue), because the toggle is on when the shortcut is absent. I keep the disposed, Editing, target and overlays guards so that stale or echoed events are ignored.

The test opens HUD settings, enters edit-layout and selects shortcut-OpenBag. It then clicks hud-edit-hide twice and waits for hud-shortcut-OpenBag to disappear and then reappear. The editor may now be left open with unsaved changes, so the test cleanup's list of closers needs hud-edit-close and hud-edit-discard-confirm.